The wait wrappers in the operating-system interface compare native wait results against bare numbers: 258 for a timeout, 0 for a signaled object, -1 for a failed multi-object wait. The message queue likewise passes -1 for "wait forever". A reader has to already know the Win32 values to follow the logic. There is also a redundant timeout branch in the multi-handle wait. The code should say what it means through named values, with no change in behaviour.

Today WaitTimeout is defined as the literal 258. The single-handle wait stores the result of WaitForSingleObject in a variable called nativeError and treats only 0 as success. That name is misleading, because the value is a wait result and not an error code. The multi-handle wait checks for -1 to call ExceptionTranslator.ThrowFromLastWin32Error. It then has an else-if that returns returnValue when it equals WaitTimeout, followed by an identical return returnValue. That branch does nothing.

I want these literals to come from the shared native constants: WAIT_TIMEOUT, WAIT_OBJECT_0 and WAIT_FAILED on NativeConstants. I'll check that the class has them, with values matching the current literals, and add any that are missing. WaitTimeout stays a public const int, so it has to be initialised from a compile-time constant of type int. WAIT_FAILED also has to compare equal to -1 as an int, which fits the signed return type of WaitForMultipleObjects. I'll rename nativeError to waitResult, reword the comments to drop the numbers, and delete the dead timeout branch. Abandoned results and timeouts still flow back to the caller unchanged, and WaitOne still returns false for anything other than a signaled object.

In the message queue, the -1 infinite timeouts become Timeout.Infinite, which needs a using System.Threading. I'll also tidy the WaitableHandle getter to return from inside the lock. Tests should pin behaviour: WaitOne returns true when signaled and false on timeout. WaitAny-style calls return the index of the signaled handle, return WaitTimeout on expiry, and throw on failure.